An untouched template in a practical question folder is treated as the candidate's work. A folder holding only the template its question came with is reported as having files, so the question shows as answered. If the client restarts over the same work folder, the unchanged template is also uploaded as the candidate's hand-in. A template as it was handed out should never count as an answer or be handed in, including after a restart. Once the candidate edits it, it should count and be uploaded as usual. Otherwise teachers see answers nobody wrote.

Today `FetchTemplatesAsync` skips any template whose file already exists in the folder. Otherwise it downloads the template, writes it, and records its write ticks in `_uploaded` so the next scan skips it. That covers one run only. After a restart the manager starts with an empty `_uploaded`. The template is still on disk, so the fetch skips it and records nothing, and the next scan sees unknown ticks and uploads it. The scan also increments `fileCount` for every non-ignored file, templates included. So even in the first run a folder holding only the template is reported through the folder-state callback as having files.

On a restart the only evidence that a file is still the template as handed out is its content. Write times after a fresh write are arbitrary, and the ticks from the previous run are gone. I could persist `_uploaded` to disk, but that adds state to keep consistent for one purpose. I prefer this: when a non-Own template's file already exists, download the template anyway and compare the bytes. If they differ, the candidate has worked on it, so I leave it alone and record nothing, and the scan uploads it as before. If they match, I treat the file exactly as if it had just been written: I record its current ticks in `_uploaded` and also in a separate `_handedOut` map. The cost is re-downloading templates on every start, which seems acceptable for small practical files.

Files the server marks `Own` are different. They are the candidate's earlier hand-in, restored after a machine switch. If a file of that name is already there, it is the candidate's local copy and may be newer, so the existing skip stays for them. The condition needs care: `_disposed || File.Exists(file) && t.Own` binds as the `&&` first, which is what I want. `Own` files are never put into `_handedOut`, so a restored file still counts as an answer.

In the scan, I move the `fileCount` increment below the tick read and only count a file when its ticks differ from its `_handedOut` entry. Once the candidate saves the template, its ticks change, so it counts and uploads. If the file vanishes mid-scan, the existing `continue` still skips it before counting, which matches the old behaviour closely enough. A stale `_handedOut` entry for a deleted template is harmless, since a recreated file gets new ticks. The doc comments on `_uploaded` and `FetchTemplatesAsync` need to mention the restart case. `PracticalTemplateDto` gains the `Own` flag, defaulting to false, and the server side probably needs a look to make sure it sets it for restored files.

A test should hand out one template and flush a first manager. It should check the template is in the folder and that the folder state for that question is false. It should then dispose that manager, start another over the same folder and flush again. The state should still be false and no file should appear in the server's hand-in directory. Finally the test should write new content into the template, flush, and expect the state to become true and the server's copy to hold the new text.